If the user list cannot be loaded in the audit trail view, for example because there is no connection, searching for audit records should still work. The search should run without restricting results to any user, so the audit trail can still be queried after the user lookup fails.

AuditViewModel asks the settings facade for users and fills Users and SelectedUser when GetUsersEvent comes back. When the event carries an Exception, such as a ServiceError with "No connection", no user gets selected. The search command then probably dereferences SelectedUser or refuses to run. I need to check how the search builds its user argument. The fix I want is to send a null user to GetAuditTrailRecords when nothing is selected, so null means "all users". The alternative is to disable the search until users load, but that would lock the view whenever the user service is unreachable, and the record query itself may still succeed.

To pin this down, the test uses a Moq ISettingsFacade and a mocked IAuthorization. It raises GetUsersEvent with a failed GenericEvent, executes SearhForResultCommand, and verifies GetAuditTrailRecords is called with null as the user. Record types and both dates are left as any values. The existing test still covers the normal path, where the current user is selected and "service" is filtered out.